When two fingers are down and the one that grabbed the on-screen joystick is not the first touch, the thumb follows the wrong finger. For example, the second finger holds the stick and the first is lifted. The joystick should always track the finger that pressed it, so multi-touch controls work.

Right now the thumb-drag update treats touchID as an index into the current touch list. If it is negative or not below Input.touchCount, it uses the mouse position. Otherwise it reads Input.GetTouch(touchID). But the id stored when the thumb is pressed is a finger id, not a list position. Once another finger lifts, the list shifts. The holding finger's id may then point at a different touch, or fall outside the count and send the joystick after the mouse. To fix this I search the current touches for the one whose fingerId matches touchID and use its position. I start from the mouse position as the default, so the mouse's negative id, or an id no touch has, still follows the mouse as before.

A linear scan is fine here because the touch count is tiny. The test should press with touch id 1 and supply a single touch whose fingerId is 1, placed 25 units above centre. It should then check that the axis comes out as (0, 0.5). Before the fix, index 1 is out of range with one touch, so the stick falls back to the mouse position.